The web-site tests cover editing an existing supervisor from the Supervisors page, but nothing checks the path an administrator takes first. That path is creating a new supervisor through the creation wizard, then opening its views from the supervisors list. A regression in the wizard, in the default views it sets up, or in the "Views" command that leads to the realtime viewer would go unnoticed. I want a test that creates a supervisor the way an administrator does, finds it in the list, and confirms that its views command lands on the realtime viewer for that supervisor, showing its first view.

Today the only supervisor test in this class is SupervisorIsEditedFromTheSupervisorsPage. It logs on an administrator and opens SupervisorsSummary.aspx. It then finds the supervisor's row, posting a Sort$CreateDate event to ctl00$mainContent$SupervisorsGridView up to twice until the username appears. After that it picks the row's "Modify$n" argument out of the HTML with a regex and posts it. That row-finding logic is exactly what a second test needs too, except that it wants the "Views" command instead of "Modify".

So I'll pull the sort-and-click sequence into a private static helper that takes the browser, the username and the command name. The regex becomes command + "\\$\\d+". The edit test then shrinks to one call with "Modify". I prefer this to copying the block into the new test, because it is the fragile part. Two copies of the sort loop and row regex would drift apart.

The new test opens CreateSupervisor.aspx and fills the wizard's first step under the ctl00$mainContent$WizardCtrl$ prefix. That step takes user name, password and confirmation, full name, extension and email, and the post uses the start-navigation Next button. The test then posts Next twice, leaving queues and views at their defaults, and posts Finish. The supervisor isn't created through TestDatabase.CreateUser here, so the name must still be registered for cleanup. For that I'm splitting UniqueName out of CreateUser in TestDatabase, so a name counts for teardown whoever creates the user. Because the wizard also creates views, the teardown needs to mark the supervisor's tblSupervisorView rows destroyed before the users. Separately, the site redirects everything to CreateAdmin.aspx while no administrator exists. For that reason the fixture creates one before starting the site.

After Finish, the test reads the new user's UserId from tblUser, with Username matching and Roles = 2. It also reads the name of the first view by ViewId for that supervisor. Reading the name from the database rather than hard-coding a default name keeps the test independent of whatever the wizard calls its default views. The casts assume the row exists. If the wizard silently failed, the scalar would be null and the test would fail there, which is acceptable but a less clear message than an assertion.

The test should pin two things down. The URL after the Views command must end with /Supervisor/RealtimeReports/RealtimeViewer.aspx?userId= followed by that supervisor's id, so the command targets the right user. And the viewer's HTML must contain the first view's name, so the wizard's views were really saved and are shown. The edit test's behaviour should stay the same after the refactor, since the helper performs the same posts it did inline.